The BRUKL initialisation for VRF member systems names the HVAC type enum without qualification. As the plug-in's enumerations are being regrouped, that short name could bind to the wrong thing or stop compiling. It must always mean the TPDx HVAC type (SMSS), so compliance defaults stay the same.

InitBRUKL in sysVRFMember sets Me.HVACType.Type to hvacType.Smss, then the pump, demand-control and cooling settings. VB names ignore case, so the bare hvacType is close to the class's own HVACType property. A new enumerations module is being added that files can reach under several names, including through an import of its own. The lookup of an unqualified enum name is probably no longer certain to land on TPDx's hvacType. The demand-control line already writes Global.TPDx.DemandControlType.None for the same reason. I'm following that form rather than adding an import alias or renaming the property, because either would mean wider churn across every member class.

The same edit has to go into the other InitBRUKL overrides and into BRUKL_System's default of NHC. In sysMechVentMember, the bare DemandControlType needs it too. The t1128 intent stays: the type stays SMSS so component SIs aren't forced to NULL. A test should check that after InitBRUKL, HVACType.Type is Smss, PumpConfigType is CSP, DemandControlType is None and CoolingConfigType is SmsaciVRF.